The fiscal cash-register drivers under dortarel.Pos.Fiscal still raise their user-facing errors through the fully qualified vr.SefException. These errors cover cancel, payment and expense-slip operations that must be done at the register, open-receipt cleanup with code 91, PBT 990 failures and running out of empty bill slots. The goal is for these drivers to throw SefException by its plain name, as the rest of the code expects. The messages operators see and the conditions that raise them must not change.

Right now every error path in this driver constructs vr.SefException explicitly. That covers cancelBelge, send and sendGiderPusulasi, which refuse to run and tell the operator to use the register. It also covers the branch where r.ErrorCode is 91: it calls tryToCancelOpenReceipt and then throws. Any other non-zero code throws a message built from r.ErrorCode, r.ErrorMessage and r.Data. Finally, the free-slot search throws "Boş adisyon kalmadi. Max:" with MAX_ADISYON. Another driver in the same namespace, the Vera one, has the same qualified throw in its sendGiderPusulasi. The qualification ties these files to the vr namespace. I want them to refer to the exception only by its simple name, SefException.

I am changing only the type reference. I keep every message string byte for byte, including the double space in "kasadan  yapiniz" and the Turkish characters, because operators and possibly log parsing depend on that text. The control flow stays as it is: the 91 branch still attempts the cancel before throwing, and other non-zero codes still abort. I considered a using alias for vr.SefException instead, but the simple name has to resolve to the right type in both driver files. I also need to check whether SefException is reachable from dortarel.Pos.Fiscal, through a using directive or by living in a namespace these files already see. If it is not, neither file will compile, and I have to confirm that before relying on the bare name.

I will update both drivers together so nothing keeps the old qualified form. Callers that catch SefException by type need to be checked to make sure they catch the same type as before. A test should assert that cancelBelge, send and sendGiderPusulasi throw SefException with the exact existing messages. It should also check that an ErrorCode of 91 leads to the cancel attempt followed by that exception.